Talking to a sensor goes wrong in several ways. On an RP2, the software version is never read correctly: the TP1 gets it through a handshake and the RP2 needs the same one. When a sensor keeps answering "locked" or sends back a byte we do not expect, the write and retry loops can go round with no limit. A write status other than "retry" is quietly taken as success. A failed swap-data read can leave a half-filled buffer behind as if it were good. The block write can also report an earlier result. Writes should stop after a set number of attempts and report the error honestly.

The swap-data getter assigns a new array to m_SwapBuffer, passes it by ref to SensorToMapBlockIO, and throws "SwapData:" plus the return code when the read fails. By the time it throws, the field already holds a partly filled array. The next call probably hands that back as if it were valid. Worse, later sets diff against it to decide which bytes to write, so bad contents mean wrong writes. I want the read to go into a local array and be stored in the field only after the error check passes. A failed read then leaves the field as it was before the call.

The software-version path already handles the TP1 handshake in its own branch. The RP2 needs the same behaviour, so I widen that branch's condition rather than copy it. In the per-byte write loop, the switch on the received byte has two problems. A 0x2A calls UnlockSensor and breaks without decrementing rcvAck, and any response not in the cases is not handled at all. A sensor that stays locked, or that keeps sending garbage, can therefore keep the loop spinning. Every such response should use up an attempt, so both 0x2A and a new default decrement rcvAck. This means a sensor that really is locked now gets fewer real tries. I accept that, because it gives a fixed upper bound on attempts.

Inside the 0x4D case, the status byte at m_RcvdData[4 + idx] only triggers a retry when it equals 0x2D. Anything else is taken as accepted. I want only 0x2B to count as accepted, so the test becomes "not 0x2B". The comment above the switch also needs to say that an unlock now costs a retry. The two other retry loops have the same flaw with nRetryMode: 0x2A unlocks without counting, and there is no default. Both get the same fix.

In the changed-bytes block write, nReturn is not set at the start of the run. If no run of changed bytes is found, it keeps a value from somewhere earlier. I will reset it to zero before the loop. I still need to check where nReturn is declared, to confirm that zero is the right meaning for "nothing written". In the tray handshake, the comment says any other status accepts the byte without confirmation. That should be corrected to say it ends the read, but I need to check the switch below it so the comment matches what the code really does.

Tests should use a fake port. A port that answers 0x2A forever, or an unknown byte forever, must make the write end with an error after a fixed number of tries. A 0x4D reply whose status is neither 0x2B nor 0x2D must be retried and not taken as success. If the swap read fails, the exception must be thrown and the next access must not return the partial buffer. The RP2 must get its version through the handshake path. A block write with nothing changed must return zero.